When a candidate's student record has to be found by identity card number (BI), the lookup rebuilds the 8-digit form of the candidate's BI again for every entry in the student list. Large enrolment batches pay for this on every candidate. The match results must stay exactly the same.

When no student is found the first way, the fallback search runs FirstOrDefault over idsAlunos. Inside the lambda it compares each entry's BI with cand.bi and with a value from new StudentFinder.NIFeBi { BI = cand.bi }.BI8Digitos(). That second operand depends only on the candidate, yet it builds a new NIFeBi object and a new 8-digit string for every student checked. Over many candidates and a long list, this adds up to a lot of needless work.

I'll compute the 8-digit form once, before the search, into a local and compare against that. One thing changes: the value is now computed even when cand.bi is blank, whereas the old short-circuit skipped it. I need to check that BI8Digitos copes with a null or empty BI without throwing. A test should confirm the same student is found for a full BI and for its 8-digit form, and that a blank BI still matches nobody.